The AI controllers build their behavior trees with local variables called routine, routine2, routine3 and so on, and wrap multi-condition gates in explicit condition arrays. In SideToSideShooter you cannot tell which node is the top-level action selector, which is the parallel strafe branch and which is the right/left shoot sequence without tracing every Add call. I want these builders, SideToSideShooter among them, to read clearly: each node named for its role, conditions listed inline. Enemy behavior must not change at all, since the point is only to make the trees easier to review and tune.

SideToSideShooter's BuildBehaviorTree builds a selector gated on CheckLineOfSight under the root. It has three children. The first is a Chase gated on CheckDistance(ComeCloserDistance, ActiveDistance) plus a second CheckLineOfSight. The second is a BackUp gated on CheckDistance(-1f, GetFurtherDistance). The third is a parallel routine gated on CheckDistance(GetFurtherDistance, ComeCloserDistance). That parallel routine runs TurnTowards, a sequence and MoveToRelativeHeight. The sequence moves right for StrafeTime, waits until stopped, shoots, waits until done attacking, then does the same to the left. All of this is correct. The only problem is that the numbered names hide that structure, and the `new Condition[] { ... }` wrapper around the Chase gate adds noise.

I'll rename the nodes by role: actionSelector for the gated selector, strafeAction for the parallel branch and strafeSequence for the back-and-forth sequence. These names match the ones I'm using in FlyAndCharge, ImpFlying and Colossus (actionSelector, triggerSelector, getCloser, attack and so on), so the controllers read alike. For the Chase gate I'll pass the two conditions as separate arguments rather than an array. That relies on Routine.Add accepting a params list of conditions. It probably does, since single conditions are already passed bare, but I need to confirm the signature before relying on it. If it doesn't, the signature has to change too, and every other controller that still builds arrays should be checked. I'm not rewriting this into a fluent builder or a data-driven tree. That would be a far bigger change and would put behavior at risk for what is a readability fix.

The thing to be careful about is order. Selector children are tried in the order they're added, and sequence steps run in order, so every Add must keep its position and its exact conditions. That includes the CheckLineOfSight on Chase, which looks redundant given the outer gate. Removing it is a behavior question, not a rename, so it stays. The CheckDistance bounds also stay exactly as they are, including the -1f lower bound on BackUp. The existing comments about the chase, backup and strafe bands stay next to the renamed lines.

A test should build the tree for this controller and check that its shape matches the current one. That means the same node types (SELECTOR, PARALELL, SEQUENCE), the same child order, and the same conditions with the same distance bounds on each branch. The strafe sequence should still have its eight steps, alternating +0.5 and -0.5 on x. A snapshot comparison across all the renamed controllers would catch any slip.